The MainViewModel code has become hard to read. It uses fully qualified names such as SelleLio.Core.Imaging.ImageRotation and SelleLio.Core.Scene.StarScene where short names would do, and cryptic local names like lw and lh. Tidy these up so the code reads clearly. Behaviour must not change.

This part of MainViewModel restores a saved flight path when its stored rotation differs from the loaded image's rotation. It computes the saved frame's size through a fully qualified SelleLio.Core.Imaging.ImageRotation.RotatedSize into locals named lw and lh, then passes them to path.Rotate. PreviewCamera takes a SelleLio.Core.Scene.StarScene parameter, also spelled out in full. I want to shorten these to ImageRotation and StarScene. Other code in the partial class already calls ImageRotation.Forward unqualified, so the short names probably resolve through existing usings. I still need to check that this file has the Imaging and Scene namespaces imported and add them if not. I'll also rename lw and lh to savedWidth and savedHeight, because they are the dimensions of the frame the path was saved in.

This is a pure readability cleanup, so the arguments and their order must stay exactly as they are. The condition around the call, rotation mismatch with at least one keyframe, stays unchanged too. The same tidy-up fits the sibling files, which have the same kind of long qualifiers and short names. No new test is needed. The existing rotation-restore tests, if there are any, should pass without change, and a clean build confirms no name is ambiguous.